Querying a Z39.50 server by ISBN leaves each query's connection open after it returns, so open connections build up. Also, a client built with a non-zero result type throws as soon as a record is found. Queries should close their connection, and both result types should return the same text.

Right now the query method creates an IConnection through IConnectionFactory for every call and never disposes it. The IResultSet from connection.Search is never disposed either, so each query leaves a live TCP connection behind. I'll declare both with using, so they close when the query ends, including on the error path inside the try. Reusing one connection across calls is the other option, but it changes lifetime semantics and needs state handling, so I won't take it.

The second bug is in how results are collected. ResultText is filled only when _ResultType is 0, so an instance with any other type reads a null ResultText and throws once a hit exists. In that case I'll decode the raw bytes in ResultObject using _Encode. The existing loop limit of 10 stays as is. The test should check two things. After the queries, no Established TCP connection to the server's port remains. A Z3950BLL(1) with Encode set to UTF8 returns a result equal to the default instance's result for the same ISBN. The decoding probably depends on the server's record encoding actually matching UTF8.